The EWS mail sender code is cluttered with throwaway locals. The factory methods assign a freshly built ExchangeService to a variable only to return it on the next line. We want these simplified so the code reads directly, with no change to how the service is configured.

The method that builds the Exchange client creates an ExchangeService pinned to Exchange2010_SP2 and UTC. It sets Credentials, Url, the trace flags for EwsRequest and EwsResponse, and an EwsTraceListener over _logger in an object initializer. The result goes into exchangeService, which is returned unchanged on the next line, so the local adds nothing. I'll return the initializer expression directly. Every property stays as it is, and so does the ServicePointManagerHelper call before it.

The sibling factory elsewhere in the project has the same pattern, so I'll clean it up the same way. In the message builder, WithHeaders copies the headers into an array before passing them to AddHeaders. AddHeaders probably takes an IEnumerable, but that needs checking. If it does, the copy and the System.Linq import can go. That changes enumeration timing, so it is worth checking that AddHeaders doesn't enumerate twice. Existing tests should still show the same service settings: version, time zone, URL, credentials, and trace configuration.